When a tutorial is canceled, the system still treats it as in progress afterward, so no other tutorial can start until something else clears that state. A canceled tutorial should stop counting as running, even though its progress and completion are still not saved.

At present, FinishTutorial returns early when _canceling is set. It only clears _tutorialInProgress on the normal path, after incrementing _tutorialProgress. So a cancel leaves _tutorialInProgress true, and the summary comment even says so. Anything that guards on that flag, probably the trigger checks that start a tutorial, will keep treating the system as busy after a cancel. I want to clear the flag before the _canceling check so both paths end with the tutorial not in progress. I still want the cancel path to skip the increment and all the ES2.Save calls and leave _finishedTutorials alone, so a canceled tutorial can run again later.

I'll update the doc comment to match. I also still need to look at how cancellation is started and where _canceling is reset. If some caller relied on the flag staying true during cancel, for example to suppress triggers while tearing down, that caller would need its own guard. A test should check two things. After a cancel, _tutorialInProgress is false, and neither the progress count nor the finished flag is saved. After a normal finish, the behaviour is unchanged.